When a Backup Collection carries both a Storage Pool and an inherited Backup Server, account allocation accepts a Storage Pool that does not exist. Also, the Backup Server is not checked for existence, deletion or server type once the branch before that check has run. Both cases should be rejected with the usual error messages before allocation proceeds.

Today the storage pool existence check only runs when `backupGroup.BackupServerId` is null. If a backup server is present, even one inherited from the parent rather than passed by the caller, a `StoragePoolId` pointing at a missing pool goes through unchecked. The backup server check (exists, `Deleted == false`, `ServerTypeId == 2`) sits in an `else if` behind an earlier branch. That branch can clear `BackupServerId` but may also leave it set, and when it does, the server is never verified.

For the pool, I widen the condition so it also fires when `StoragePoolId` is set and `backupServerSpecified` is false. An explicitly supplied server keeps its current path. For the server, I turn the `else if` into its own `if`, guarded by `result == null` so an earlier error is not overwritten, and by `BackupServerId != null` since the earlier branch may have nulled it. Tests should cover an inherited server with a bogus pool, an explicit server with a bogus pool (unchanged behaviour), a server left set after the first branch that is deleted or of the wrong type, and a case where an earlier error already exists.